The UI tests cannot deliver a device reply to the main window without a live serial exchange. Also, the fake stick in the test helpers stays silent for commands with no canned reply, whereas a real stick always echoes the command. Tests need both so they can cover reply handling for the fiber, settings and VCT tabs.

Today the fake stick in the test helpers records each command, looks up a canned reply and sends "command\r\n>reply\r", but only when a reply exists. For any other command it sends nothing. A real stick echoes every command and only then sends its data, if it has any, after a prompt. So the fake should always send the echo with "\r" and add "\n>reply\r" only when a reply is present. Code that waits on the echo should then behave as it does against hardware.

The new fiber and settings tests also need to push a reply straight into the form. I'll write a Reply helper that does what the handler does: build a PacketData, parse the command, then parse the data, which gives the resulting code. It then calls the form's private Receive with the packet and code and pumps messages with Application.DoEvents. Returning the code lets a test assert it, for example 8 for APPTHRESHOLDS or 4 for APPFIBERTRANS.